The RSF validation service still has some hard-to-read spots. A rums-presence flag is worked out by first picking 0 or 1 and then comparing that number to zero. A list is reached through a throwaway alias. The list of stay dates carries a generic name like list3. Please tidy these so each piece reads as what it means. Behaviour must not change at all: the same checks, the same error data, the same order.

Right now hasNoRums is set in two steps. The code sets num2 to 0 when InfosRsf.dossier.rums?.Count > 0 and to 1 otherwise, then checks num2 != 0. That works out to "not (rums has more than zero entries)". When rums is null, the lifted comparison gives false, and the flag ends up true. Writing the negation straight out, !(InfosRsf.dossier.rums?.Count > 0), keeps that null behaviour exactly. The nullable comparison gives false for null, so negating it gives true, just like before. I need to keep the ?. and the > 0 and not switch to something like Count == 0, because rums?.Count == 0 is false for null and would flip the null case.

In the dialysis branch, list2 is only another name for txt, and it is used once to add the record line built by BuildRecordLine. Adding to txt directly is the same object and the same result. For the exit-before-entry check, list3 holds the one JSON-serialized DatePair of dateEntree and dateSortie, with "" for a missing date, before it is assigned to r.Data. Renaming it datesSejour matches the domain words around it, and the content stays the same.

I am not touching any order of checks, messages or the HandleVerifStatusAsync calls. A test should confirm that hasNoRums is true for null rums and for empty rums, and false for one entry. It should also check that the dialysis path still sends a single built line. And it should check that the date error's Data still holds one JSON pair, with blanks for missing dates.